The save-file library no longer builds. The REFR, ACHR and ACRE record types (codes 49, 50 and 51) all construct a `WorldEntityRecord`, and their browser attribute names it. But no such class is defined: its source file holds copies of the record-type classes instead. Other sources have the same mix-up, for example where `Environment` and `SaveFile` live. I want each source to hold the class it is meant for. I want world-entity records to exist again as a real type, and their change flags should be shown in the browser as named flags, not a raw number.

Right now the file that should define the world-entity record holds three record-type classes: `RefrRecordType`, `AchrRecordType` and `AcreRecordType`. Each returns `SR.…RecordType` as its browser name, passes 49, 50 or 51 to the base, and builds a `WorldEntityRecord` in `ReadRecord`. Each also points its `BrowserCollectionType` at "Oblivion.SaveFile.Records.WorldEntityRecord". So all three depend on a class that nothing provides. The cause is misplaced file contents, not broken logic. The fix is to give the record-type classes their own file, unchanged, and to put the record class back in this one. The same sorting is needed where `Environment` and `SaveFile` are mixed up. The other affected files still need a look.

We don't yet understand these records' body layout, so `WorldEntityRecord` should derive from `UnknownFormatRecord`. Its constructor forwards the type, header and reader to the base. It adds one browsable `ChangeFlags` property that casts `ChangeFlagsValue` to `WorldIEntityChangeFlags`. I still need to confirm that the base exposes `ChangeFlagsValue`, and that this enum exists elsewhere under exactly that name. The name is unclear, but I'll match it rather than rename it here.

I could merge the record class into the record-types file, but keeping one concern per file matches how the types are laid out now. A cast also means any bit missing from the enum still survives, just without a name. A test should load a save that contains REFR, ACHR and ACRE entries. It should check that each one comes back as a `WorldEntityRecord` whose `ChangeFlags` equals the raw change-flag value cast to the enum. It should also check that the browser collection type string resolves to the class.